A link to the device drops whenever something listening to its incoming data throws. Closing the ADJSON window while connected, for example, can end the serial link with a disconnect error. A failing listener should not bring the link down: the other listeners should still get the data, and the link should keep reading.

Today the serial link starts its own ReadLoop thread. It calls OnDataReceived inside the same try block as stream.Read, so an exception from any DataReceived subscriber lands in the catch (Exception) branch. That branch breaks the loop, calls Close and reports DISCONNECTED_ERROMSG with the handler's message. The TCP and HID links have near-copies of this loop with the same flaw, differing in buffer size, a skipped report-ID byte for HID, the serial port's read timeout and the end-of-stream message. Fixing three copies separately invites drift, so I am moving one loop into the base class. It takes a stream, a size and a skip count. Only the Read sits inside the try, a TimeoutException reads again, and OnDataReceived calls each subscriber separately, writing any exception to the console.

For this to work, each link's Close becomes an override of an abstract Close in the base. The serial link starts the shared loop with 4096 bytes and no skip, and its System.Threading import can go. The stale-stream check now compares against the stream the base was handed, so a later Connect on a new stream silences the old thread. One side effect is that the serial end-of-stream message changes from "closed" to "closed by the remote side". A test should close the JSON window while connected and then check that a beep still goes out and IsConnectSio stays true.